Callers cannot write ex.GetOriginalExceptionMessage() or ex.GetOriginalExceptionMessageWithTextWrapping() on an exception. The helpers in BelbeRix.Web only accept the exception as an ordinary argument. Code elsewhere in the tree expects the method-call form, so these helpers should be usable directly on any Exception.

Today GetOriginalExceptionMessage and GetOriginalExceptionMessageWithTextWrapping are plain public static methods that take an Exception argument. The first returns the innermost exception's message, or null when ex is null. The second wraps that message at spaces to maxLineLength, which defaults to 120. Callers that use the instance-style form probably fail to compile, because neither method marks its first parameter with `this`. The fix is to add `this` to the ex parameter of both. The body and the null handling stay the same. Existing static-style calls keep working, so I don't need to change any caller. I still need to check that the containing class is static and non-nested, since extension methods need that.

One edge case is that extension methods can be invoked on a null reference. The existing `ex == null` check already returns null, so that is fine. The wrapping method calls GetOriginalExceptionMessage(ex) directly, and that call is unaffected. Callers need a `using BelbeRix.Web`. A test should check that ex.GetOriginalExceptionMessage() returns the inner message. It should also check that calling it on a null Exception variable returns null.